In FreddyScript, the tongue-setup code stores the tongue's on-screen position in a local called eatingDelta. That name is misleading, because the value is a position and not a delta. The same code in the other tongue-using classes should read alike, with clear names, so it is easier to follow and keep in step.

When the tongue animation starts, this method turns on tongue[1]. It copies the tongue's world x and y into a Vector3, uses Utilities.RotateAngle from that point to positionBall to set the z rotation, and stores the distance between the two points as tongueLength. The local is named eatingDelta, but it holds the tongue's position, not a difference of two vectors. That makes the later subtraction hard to read. Chameleon and Catcher are being renamed to tonguePosition at the same time, so I am using that name here as well. That way the three copies match and can be compared easily, or merged into a shared helper later.

This is only a rename. The z component stays at zero and the rotation and length math do not change, so behaviour is identical. Only the name changes. No test change is needed. It is enough that the project still compiles and that the tongue still points at the ball and reaches it.